The session info the web service returns hands out the server vault capabilities as the internal CyviRelAPI type. The service's public contract then depends on that API class. Clients should instead get a service-level representation carrying the same capability values.

Right now the session info class declares its ServerVaultCapabilities field as CyviRelAPI.ServerVaultCapabilities. The constructor just copies the reference from sessinfo.ServerVaultCapabilities. Every other field it fills there is a plain value (ints, strings, bools), so this one field is the only place where an API object leaks into what the service serializes and publishes. Whatever that API class carries, and however it serializes, becomes part of the web contract.

I could annotate or reshape the API class so it serializes cleanly, but that ties the API to the service's wire format. Instead I'll type the field as the ServerVaultCapabilities class in CyviRel.Web.Service and build it from the session's API object in the constructor. That class needs a constructor taking the CyviRelAPI object and copying each capability across. It probably also needs a parameterless constructor if the serializer requires one. I still need to check what it does when sessinfo.ServerVaultCapabilities is null. Generated client proxies will likely need regenerating. A test should check that every capability value on the serialized session info matches the source object, and should cover the null case.